The model classes raise property-change notifications through inconsistent helpers. Some use PropertyIsChanged with nameof, and at least one uses PropertyUpdated with an av.* argument. Every model should raise change notifications through one common, clearly named call. This keeps bindings predictable and makes the classes easier to maintain.

This class has setters for Id, Nome, Tipo and TabelaSped. Each one returns early when the value is unchanged, stores the new value, and then calls PropertyIsChanged(nameof(...)). Other models do the same thing under a different name. One class calls PropertyUpdated with av.Id, av.Nome and so on. Its Tipo setter also raises notifications for the computed IsCaixa and IsContaBancaria. So the same job is spread across two helper names and two ways of naming the property. I am settling on a single notifier, Lorlaren_NotifyPropertyChanged, that takes nameof(property) in every model. nameof is already used in most setters, and the av.* form adds a second naming scheme to keep in sync.

In this file the change is mechanical. The guards and the stored values stay as they are, and only the notification call is renamed. The shared base class still needs a look to confirm it exposes the new method and drops or forwards the old ones. Every model has to move together. I also have to keep the extra notifications for dependent properties, such as ValorComissao and IsCaixa. A test should set each property and check for exactly one PropertyChanged event carrying the matching name. It should also check that assigning an equal value raises nothing.